Saving a complete booking with KomplettBuchungSpeichern can fail without anyone knowing. If, for example, a child list is null, the rows written so far are rolled back, but the method still returns normally. Callers then assume the booking was stored. Failures should reach the caller so it can react and tell the user.

Today KomplettBuchungSpeichern gives the booking a fresh negative id. It tags each child list, such as BuchungDuengemittel, with that id and inserts them inside a transaction. If one of those lists is null, or the harvest or soil-work object is null, an exception is thrown. The transaction undoes the partial writes, and then the empty catch (Exception) block swallows the error. The caller cannot tell a rolled-back save from a successful one. I keep the rollback behaviour as it is and add a bare throw in the catch, so the original exception and stack trace go on to the caller. I prefer that to returning a bool or wrapping the exception, because it keeps the method signature and the error detail. I also update the summary and the inline comment so they describe the new behaviour.

Callers probably assume this method never throws, so each call site still needs a look. Any that lack handling need a try/catch or a user-facing message added. A test should save a KomplettBuchung with a null child list and check two things: the exception reaches the caller, and no booking rows remain. A second test should check that a valid booking is still saved under a negative id.